The screen-ratio calculations in DirectionMarker cast both operands to float, and the second cast is redundant. It adds noise and trips redundant-cast warnings during cleanup. The code should read more simply while computing exactly the same ratios as today.

DirectionMarker computes screenRatioHtW and screenRatioWtH in two places. It does this once during setup, and again whenever Screen.width or Screen.height differs from lastWidth or lastHeight. Each expression casts both the numerator and the denominator to float. Only the first cast matters. Once the left operand is float, C# promotes the int divisor to float, so the division is already floating-point. The second cast changes nothing and only clutters the code, so I drop it in both places.

I keep the cast on the numerator. Removing that one would turn the expression into integer division and break the ratios, for example giving 0 for height over width on a landscape screen. Because the arithmetic is identical, edge cases such as a zero dimension behave as they do now. A test should pin down that a non-square resolution, such as 1920 by 1080, still yields fractional ratios rather than truncated integers, both at setup and after a resize.